A rotated box whose move point is not at its centre behaves wrongly. Its corner and edge handles appear in the wrong place, and applying a transform moves the box, because the code treats the move point as the box centre. The wanted behaviour is that the eight outline handles sit on the box rotated about its own centre. The move and rotate handles should stay where they are now. A transform should recentre the box on its real centre, so editing a rotated shape no longer shifts it.

In GetControlPoints, all ten handles are rotated by `_RotationAngle` about `move`. Handles 0 to 7 alternate corners and edge midpoints of `r`, which is built from `Points[0]` and `Points[1]`. When the move point is away from the box centre, this puts the outline handles on a rectangle swung around the wrong pivot. The transform routine then makes it worse: it reads the new centre from `transVect[8]`, the move point, and rebuilds the box around it. Any offset between the move point and the true centre therefore becomes a shift of the box. The rotation and the rebuild disagree, and the shape drifts.

I'll build a second matrix that rotates about the midpoint of `r.Emin` and `r.Emax`. Indices below 8 use it, and 8 and 9 keep the existing rotation about `move`, so those two handles stay put. In the transform routine I'll take the centre as the midpoint of handles 0 and 4. These are opposite corners, so their midpoint is the box centre whatever the rotation. That is more robust than adding a separate centre handle. The half extents from 0 to 1 and 0 to 7 stay as they are. The UpdateControlPoint comment about full corners probably still holds, but that method needs a look to check it doesn't also assume the move point is the centre. A test should use a box with the move point off-centre and a non-zero angle. It should check that handles 0 to 7 lie on the rectangle rotated about its centre, and that an identity transform leaves the box's corners unchanged.